Several private names in the payroll settings and import code are misspelled. In the document folder settings model, the dictionary of execute access rights is named `_tableZugriffExeucte` instead of `_tableZugriffExecute`. Nearby code has the same kind of slip: `zuordnungLoockup`, `funcBezeichung` and `ColFeiertrage`. The typos make the code harder to search and read, and they invite the same mistakes to be copied into new code. The spelling should be fixed everywhere these names are used, and behaviour must stay exactly as it is today.

In this model, `_tableZugriffExeucte` is a `Dictionary<string, int>`. It is created in the constructor and cleared together with the other tables on refresh. During loading it is filled with `Add` from the service result, and the comment there notes that Add throws on a duplicate key. Later it is handed to `DlgSelectZugriffExecute` so the user can pick an access right for a folder. The only problem is the transposed letters in the name. Everything else already spells it "Execute": the dialog class and its `AktZugriffExecute` property. Those inconsistent spellings make searching for all uses unreliable.

The field is private, so renaming it touches only this file: the declaration, the constructor, the clear in the refresh path, the fill loop, and the dialog call. I am doing a plain rename rather than reshaping the field, for example into a property or a read-only dictionary. That would be a separate change with its own risk, and it would blur a purely cosmetic fix. The Add-based fill stays as it is, including its duplicate-key behaviour.

The same pass fixes the other misspellings. In the Betriebsprüfung group model, `zuordnungLoockup` becomes `zuordnungLookup`; it is a local and its lookup logic stays the same. In the Stichwort/Postart export, `funcBezeichung` becomes `funcBezeichnung`. In the Fennelor import, `ColFeiertrage` becomes `ColFeiertage`, which needs more care: it is a public field on the column class, so every reference must move together, and I should still search the project for other users. No test needs to change, because behaviour stays the same. A compile is the main check, and I should also confirm the Fennelor import still reads the Feiertage column.